Powerups keep reacting after they end. When the player dies, ExtraTimeBehaviour stays subscribed to "PlayerDeath" and "PlayerReleased", so a later release or death pauses or stops the timer again. PlotniumMultiplier also keeps boosting pickups after it is removed. Leftover listeners should be gone once a powerup ends.

MessageSystem has only a generic RemoveListener<T> taking a Callback<T>. It builds the key from eventType and the handler's type, then does Delegate.Remove on the stored delegate. Nothing can unregister a parameterless Callback, which ExtraTimeBehaviour needs for its "PlayerReleased" OnRelease handler. So that component destroys itself and leaves stale delegates in eventTable. The fix is a non-generic RemoveListener(string, Callback) alongside the generic one. Rather than copy the lookup, I'll move the body into a private Remove(string, Delegate) and have both overloads call it. The key still comes from handler.GetType(), so each overload lands on the matching entry.

ExtraTimeBehaviour's OnPlayerDeath should remove both listeners before broadcasting "StopPauseTimerFor" and destroying itself. PlotniumMultiplier's EndPowerup also needs to detach GotItem from astronaut.onAstronautGotItem. Tests should check that after death a later "PlayerReleased" plus another death adds no pause or stop. They should also check that taking plotnium after the multiplier ends no longer adds anything.